The flow tests and the main-form tests each carry their own copy of the same setup helpers. Both have a routine that starts the main window with a chosen realtime-calculation setting, one that dismisses modal windows while an action runs, and reflection accessors for the window's private fields. The copies have already drifted apart. One dismisses message boxes by closing them and the other by setting a dialog result. One looks fields up only on the main form's type and the other also searches its base types. I want a single shared way to start and inspect the main window, used by both suites, so a fix in one place reaches every test. The flow tests must still run with realtime calculation switched on.

In FlowTests, Start sets the internal Settings object's RealtimeCalculation to true, then creates a MainForm. It shows the form while a timer closes any visible modal window, because Shown tries to open the command-line argument and reports a message. Answering(act, answer) is the timer loop that does this. Get<T> looks up a non-public instance field on typeof(MainForm). Manager and FileData are built on top of Get. MainFormTests has its own Start(bool realtime = false), a Get that walks the base-type chain, and its own App, FileData and Manager. It also has a one-argument-style Answering that sets DialogResult and collects message texts. The same intent lives in two places with small differences.

I am moving the general pieces into a static class, MainWindow, in the test project. It will hold Start, Get, App, FileData, Manager and both Answering overloads. Each test file imports it with using static, so call sites stay the same apart from FlowTests' calls to Start. The other route is a common base class for the test classes. That would tie the xUnit classes into an inheritance chain for nothing, because these helpers hold no state. A using static import is lighter and keeps the calls unqualified.

The differences have to be settled. The shared Start takes realtime with a default of false, as MainFormTests expects. FlowTests always relied on true, so every FlowTests call becomes Start(realtime: true). If one is missed, the recalculation assertions in the step-screen and result-screen tests probably fail, because the tests would no longer see recalculated data. Start also dismisses the start-up message through the DialogResult overload with Cancel instead of Close(). Either way, a message box with one button should go away. The shared Get now takes an object, walks base types and also accepts public fields. For MainForm's private fields such as _childFormManager, _tempolaryApplicationData and _tempolaryResultData, it returns the same value FlowTests got before. The shared two-argument Answering keeps FlowTests' Modal && Visible filter. The old MainFormTests copy matched Modal windows without checking Visible, so the MainFormTests callers will now only see visible modal windows.

In FlowTests I remove Start, Answering, Get, Manager and FileData. I keep Temp, TempResult, Master and Opened, because only this suite uses them. Master returns the SharedObject itself, while the shared App returns its Value, so the two are not duplicates. Those four helpers keep their calls to Get and Manager, which now resolve through the import. I remove the local copies instead of leaving them, because a class member with the same name would win over the imported one. A stale local version could then quietly diverge again.

Overload resolution has to work. Any FlowTests call that passes a lambda taking a Form goes to the Action<Form> overload. A lambda cannot convert to DialogResult, so there is no ambiguity with the other overload. Afterwards I still need to check which using directives each file still needs. System.Reflection probably remains in use in FlowTests for other reflection calls.

Nothing about the application changes, so the check is that both suites pass as before. In FlowTests that means the step-by-step flow, the skip logic across the InlineData cases, the edit-and-recalculate cases, and the result-screen verdict and unit-price tests. Each must still start with realtime calculation on and come up without a leftover modal window blocking it.